An indicator made by GetIndicators has no dataset path until a default dataset is read for its id. Code that asks an indicator for its path before then fails on a missing object. Every indicator should start with an empty, unpopulated path. Code should also be able to recognise a feature layer from the LayerType value by name.

Today the constructor of clsIndicator sets the geometry type, field name and fields, but it leaves mobjFeaturePathInfo as Nothing. The object appears only if PopulateDefaultFeatureClasses, probably, finds a default dataset for the indicator's id. Any caller that reads IsPopulated or FullPath on an indicator without a default then dereferences Nothing. I would rather start every indicator with New clsFeaturePathInfo("") than add Nothing checks at each call site. That constructor treats "" as having no separator, so the root and the feature name are both empty. IsPopulated is then False and FullPath returns "". "Not set" stays a single test on IsPopulated.

I'm also adding enuLayerType with Feature = 2 inside clsIndicator. Callers can then compare LayerType to a named value instead of the bare 2. The value 1 means a raster, but I only need the feature case for now. A test should check three things: a fresh indicator has a non-Nothing path with IsPopulated False and FullPath "", a later default still replaces it, and enuLayerType.Feature equals 2.